When a regular login stops early, the loading indicator stays on screen. This happens when the service reports itself offline or when the app is outdated. The warning or download popup then appears with the indicator still open, and the user is stuck. Every early exit should close the indicator, as the failed-login path already does.

In regularLogin the loading indicator is pushed before the service status check. After that there are early returns. When response.data.online is false, the code shows the reason with App.mostraAvviso and returns. When the app is not updated and App.DEVELOPMENT is false, it shows App.mostraPopupDownload and returns. Neither path pops the indicator, so it stays up behind or over the popup. Only the failed-login path dismisses it.

The fix is to call App.dismissLoandingIndicator before showing the popup on each path. That way the warning is not hidden behind the spinner. I could move the dismiss into a finally block, but the success path probably continues into navigation with its own handling, so explicit calls per branch are clearer. I also need to update the doc comment. The anonymous login and photo-upload flows have the same pattern and get the same ordering fix. A test should check that after an offline status or an outdated app in a non-development build, the indicator is closed before the popup shows.